In PlayerCollisions, the local booleans that control keypad flow have names that say nothing about what they do. In the door-interaction code, the flag set when a keypad view opens is called musicmuted2. In TestCode, the flag that closes the keypad is testcode and the flag that marks a solved lock is citygo. None of these names has anything to do with music, testing or a city. That makes the keypad and level-advance logic hard to follow and easy to break. The variables should have names that describe their role, and behaviour must stay exactly the same.

In the door-interaction section of PlayerCollisions, a local bool starts out false and is set to true in each of the fourteen branches. Each branch checks the current level, checks that the matching camNvisible flag is clear, and checks that the hit collider's tag is the matching deurN. When all three hold, the branch disables cammain and enables the camdeurN camera. After the branches, an if on that same bool shows the cursor and all twelve keypad textures. The comment above the declaration already says the flag is true only in the frame in which a keypad view opens. Its name, musicmuted2, points to audio, which it never touches. I want the name to match that comment, so it becomes keypadopened.

TestCode has the same problem twice. It first plays a beep and then declares two locals. The first, testcode, is set when nr is 10 or 11 (the * and # keys). It is also set in every branch where the level matches its code, from level 1 through the final lock. When it is true, the cursor is hidden, the entry is cleared, the keypad and instruction text are hidden, and control returns to the main camera. In other words, it means "close the keypad". The second, citygo, is set only on a matching code. It plays the door sound through PlaySounds2 and advances and stores the level. In other words, it means "a lock was opened". I am renaming them to closekeypad and lockopened.

The comments already describe these roles in prose, and they call the first flag "the testcode branch". So I will update that comment wording along with the rename. Otherwise the comment would refer to a name that no longer exists.

I considered restructuring instead, for example folding the fourteen near-identical branches into a lookup keyed by level, or returning early. That would be a real improvement, but it is a behaviour-sensitive change. Each level's success branch has its own side effects: which rooms are toggled, which deurNgoup flag is set, and the special deur12bis and room15/room16 handling. The request is about readability without changing behaviour, so a pure rename is the right scope. It leaves every condition, assignment order and side effect as it is. All three are method-local variables, so nothing outside their methods can refer to them. Reflection-style calls through UnityRuntimeServices.Invoke use method names such as "PlayBeep" and "PlayDeur", not local names, so they are unaffected.

For edge cases, I need to make sure every assignment site is renamed consistently. The C# compiler will catch any I miss, because the old names will no longer be declared. I should also check that the new names do not clash with existing fields or locals in those methods. keypadopened, closekeypad and lockopened do not appear elsewhere in the lines I am working with, but a quick search of the class is worth doing. The semantics stay identical in every case. Pressing * or # sets only closekeypad, so the keypad closes without advancing the level. A correct code sets both flags. A wrong code sets neither, and the keypad stays open.

Testing is simply a regression check, since nothing should change. Walking up to a door at a given level with the right tag should open the keypad with the cursor visible. Entering 10 or 11 should close the keypad and leave level and the "lvlnbr" PlayerPrefs value unchanged. Entering the correct code for the current level should close the keypad, play the door sound and increment level by exactly one. An incorrect code should leave the keypad open.